The crane's loading and unloading planners get the row's container count wrong. Loading stops only when the row is empty, so it refuses to load an empty row and never stops at a full one. Unloading never lowers the count. Separately, the move-onto-ship debug print throws whenever a raycast hits an object whose name is shorter than nine characters, such as the hull. Loading should fill a row up to its capacity, and the crane should be able to move over any object.

In DecomposeLoadingTask the per-job loop breaks when containersInShip is 0, which is the unloading stop condition copied into the wrong place. An empty row therefore yields no loading tasks at all, and a partly filled row never hits a ceiling. Neither decomposer changes containersInShip, even though both adjust containersInStack for each task. The fix is to decrement containersInShip in the unloading loop and increment it in the loading loop. Loading should then stop when the count reaches a full row. That is sz times the per-stack height, which is 3 on rows 1 and 2 and 6 on the others, matching how ContainerPosition stacks them. I could have summed containersInStack on each pass instead, but keeping the running total in step is cheaper and follows how the stack counters are already kept. The tests should pin down several cases. Row 1, holding 12, unloads all 12. With numCont set to 30, it loads only 24 to reach its capacity of 36. Empty row 2 unloads nothing but loads all 30, cycling through stacks 1 to 13.

In CraneUnloadSM the print calls Substring(0,9) on the hit object's name. Names like "Hull" are shorter than nine characters, so the call throws and the state machine dies partway through the move. I'll clamp the length with Math.Min. A test should start from home and confirm that the machine reaches Unload_MoveOntoShip and prints the hull hit.